The item editor misbehaves in three ways. When two items show the same label, in one region or across regions, editing the selected one (name, description or array size) changes the first one with that label instead. Copying an empty table to the clipboard fails rather than leaving the clipboard as it was. After removing a region, closing the editor does not ask about unsaved changes, even though the tree marks the database with " *", so the removal can be lost silently. Edits should reach only the selected item, copying an empty table should do nothing, and closing should prompt whenever the database is unsaved.

Today `FindDataItemFromNode` takes a string, the selected node's `Text`. It walks every region's `AllItems` and returns the first item whose `ToString()` equals that text. Its own comment admits the limits. Two items that render the same text resolve to the first one. The node text also has to be refreshed after every edit, or the next keystroke no longer finds the item. So if Region1 and Region3 each hold an Int8 item named `Int8_1`, selecting the one in Region3 and typing a new name renames the one in Region1.

Each item node already carries its item in `Tag`, so I pass the `TreeNode` itself and match with `ReferenceEquals(item, node.Tag)`. I could have made the labels unique or compared the region as well as the text. But two items can render the same text even inside one region, and any text match still depends on the node text staying in step with `ToString()`. A reference match avoids both problems. The three callers, the array size, name and description handlers, pass `MainTreeView.SelectedNode` instead of its `Text`. The comment in the name handler about keeping the text in step is no longer true, so I drop it. I keep the remark that the refresh rewrites the node text. For region or collection nodes the `Tag` is not an item, so nothing matches and the method returns false, which is how a non-item node should behave.

Copying a table builds tab-delimited text and hands it to `Clipboard.SetText`, which throws `ArgumentNullException` for an empty string. An empty table probably produces exactly that. I add a guard to `OnCopyTableToClipboard`: when the node's `Tag` is an `ICollection` with `Count == 0`, it skips the copy, just as it already does for other node types. The clipboard and help text then stay as they were. Checking the non-generic `ICollection` covers every `SharedMemoryRegionDataItemCollection<T>` at once, so I don't need a branch per item type. That assumes these collections implement it, which I still need to confirm.

Closing the form prompts only when `mDatabase.Any(x => x.HasRegionChangedSinceLastSave)`. A removed region is no longer in the enumeration, and the regions that remain may not have changed, so no prompt appears. The database's `ToString` already gets this right by comparing `ToXml().ToString()` with `mSavedXml`, which is why the tree shows " *". I move that comparison into a public `HasDatabaseChangedSinceLastSave` property and have `ToString` use it. `OnFormClosing` then checks that property or any region's flag. I keep the per-region check as well, because I'm not sure every region-level change shows up in the database XML.

The test harness's teardown answers "No" to the close prompt only when it expects one. Its condition has to use the same test as `OnFormClosing`, or a test that removes a region would find an unexpected dialog during cleanup.

Tests should pin down each fix. First, give two regions each an Int8 item with the default name, select the second, rename it, and check that only that item's name changes. Second, select an empty Int8 table, press Ctrl+C, and check that the clipboard still holds the earlier text. Third, delete a region, press cancel, and check that the "Unsaved Changes: " prompt appears, then save and check that the file holds the remaining regions.